The quest info panel, along with several other UI scripts, casts the result of instantiating a prefab from ObjectManager's GetResource before calling GetComponent. Some places use "as GameObject" and others use a hard cast. The casts are noise, and the "as" form quietly turns a wrong type into null. We want every spot to instantiate these prefabs in the same cast-free way, with no change in behaviour.

In this file, three widgets are built from prefabs under MPrefab/UI/Infomation. Quest_ValueCount is built for TimeMode.Limit, Quest_ValueTime for TimeMode.Survive, and Quest_Time when ManagerGame's Is_Quest_TimeView() is true. Each one wraps Instantiate in "as GameObject", then calls GetComponent and Init(m_Transform). If the resource were ever not a GameObject, "as" would give null, and the failure would only show as a NullReferenceException at GetComponent, far from its cause. Other scripts do the same thing with ((GameObject)...) casts, so the style is mixed as well as redundant.

I want to drop the cast and let Instantiate return the prefab's own type. That works only if GetResource gives back a GameObject. This still needs a look: if it returns a plain Object, GetComponent will not compile. A shared generic helper would also do the job, but plain Instantiate keeps each call site readable with no new API. The same edit applies to the Mine getter, Passive_Item, the quest and waiting popups and PlayerList_Item. Checks should confirm the build compiles, and that each time mode and the time view still create their component parented through Init.